Saving a flat-bill (WBK_PDE) message twice from the same document object writes a duplicated WBK_PDE_HEAD and list under WBK_PDE_ROOT. Each save should produce a clean message with exactly one header and one list, because duplicated nodes make the output file invalid.

Right now the XML builder keeps `_xdDocument` whenever it is already set. It only calls `XmlHelper.CreateDocument("WBK_PDE_ROOT", ...)` when the field is null. A second `Save` on the same object then appends another WBK_PDE_HEAD and another list node to the old root, and the comment says as much. One option is to strip the existing children before appending. Simply building a fresh document on every call is simpler, matches what the method produces on a first call, and leaves no stale state behind. The null guard goes, and so does the comment describing reuse.

The IGD and MRG builders share the same reuse pattern, so they get the same treatment to keep behaviour consistent. Anything that read `_xdDocument` between calls expecting it to accumulate would break; that probably doesn't exist, but I'll check. A test should save twice into a temp folder, load the file and assert one WBK_PDE_HEAD and one WBK_PDE_ITEM_ORG.